The wrappers for the event node classes, such as FindObjectListValueNode, spell out an explicit cast to Il2CppObjectBase every time they pass this, a field value or a freshly created object to the pointer-conversion helpers. Those casts are only upcasts the compiler already does on its own. They make long call lines harder to read, hide the parts that matter (the method handle and the target), and draw redundant-cast warnings. I want these call sites written without the needless casts, consistently across the sibling node classes, with the runtime behaviour left exactly as it is.

Today every native call in these node wrappers routes its target through IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr, and each argument is wrapped in "(Il2CppObjectBase)". In FindObjectListValueNode this covers GetInputPorts and GetOutputPorts, which resolve the override with il2cpp_object_get_virtual_method and call it through il2cpp_runtime_invoke. It also covers the constructor, the static setters for inputs and outputs, which write through il2cpp_field_static_set_value, and the generic method store for GetPortValue, which converts a new MethodInfo closed over T's native type. The casts change nothing the compiler would not already infer.

The problem is only noise. The wrapper classes derive from the object base, probably through a chain like EventSuggestedNode, so passing this already converts implicitly. The static field values are probably reference-array wrappers that share that base, and the result of MakeGenericMethod is a MethodInfo wrapper that should convert the same way. An upcast between reference types is an identity-preserving reference conversion. Removing it therefore changes no IL semantics: the same pointer is fetched, the same null check runs, and the same exception path is taken.

I could add an extension method or a small per-class helper that hides the conversion. That would be a new surface to keep in sync across many files for no gain. The helpers already accept the base type, so dropping the cast is the smallest edit, and it leaves each call's structure recognisable next to the unchanged sibling methods. I also won't touch the other casts, such as "(void**) local", "(void*)" on the value's native pointer, or "(Il2CppReferenceArray<PortDefinition>) null". Those are real pointer or typed-null conversions, not redundant upcasts.

There are a few edge cases to confirm. First, overload resolution: if either helper had another overload, or a generic variant, that a more specific argument type would now prefer, dropping the cast could silently switch methods. I still need to check the helper's declarations before sweeping further. Second, null in the setters: the non-throwing ToPtr receives null either way, since casting null to a base type still yields null, so assigning null keeps storing a zero pointer. Third, in GetInputPorts and GetOutputPorts the variable obj is first assigned from ToPtrNotNull and then overwritten by the out parameter. That oddity is not touched here, and the early not-null check keeps throwing on a dead wrapper as before.

The same pattern appears in the sibling node classes. FindPlantTypeListValueNode, AsciiToStringNode and AppendZombieTypeListNode need the identical edit in their port getters, constructors and static field setters, and other event node wrappers probably do too. I'll apply it uniformly so the classes stay consistent, and I won't change the comments that describe the dispatch, since what they say remains accurate.

The main check is that the project builds cleanly with the casts gone. A test should pin down that the behaviour is unchanged. Calling GetInputPorts and GetOutputPorts on a live node should still return the same port arrays, or null for a zero pointer. Setting the static inputs and outputs to null should read back as null. Resolving the generic GetPortValue method store for a registered T should still produce a non-zero pointer, and a wrapper with no native object should still make the not-null conversion throw.